Several files in the Quabevik.MelnoRia views and view models carry `using` directives that nothing in them references anymore. They clutter the headers, make the real dependencies hard to read, and can trigger analyzer warnings. Clean them out without changing behavior.

This view model imports three namespaces it probably no longer uses: `Quabevik.MelnoRia.Services.Utilities.Constants`, `MelnoRia.Services.DllCode.MobileServices.DotRezApi.Services`, and `MelnoRia.Services.DllCode.ViewAbstractions.Utilities.Constants`. Before dropping them I need to confirm nothing in the body resolves a type or extension method through them. Constants classes and extension methods are the easy ones to miss, because a plain text search for the namespace finds nothing. The safe check is the IDE's unused-using analysis, or removing them and building. The other imports, such as `Services.dotREZ` and `DotRezApi.Models`, stay because they are still used.

The same cleanup runs across the sibling views and view models, so it is one sweep rather than a per-file redesign. Nothing here changes behavior, so there is no runtime test to write. What pins it down is a clean build of every affected project with no new unresolved-symbol errors. I do not need to watch for two same-named types becoming ambiguous, because removing imports cannot make a reference ambiguous.